The zombie test suite has nothing that checks the two achievements earned by missing nothing over a stretch of distance. Creep Show should be awarded when every zombie that spawns in the 50 distance after a bite gets killed. Thief should be awarded when every power-up that spawns in the 100 distance after a kill gets picked up. A test should show that each one unlocks at the end of its window, shows its name in the HUD achievement panel and is saved, so that a regression in either gets caught.

The suite already has helpers for driving a run. Play starts a cart, Ride advances frames until a condition holds or a frame budget runs out, Shoot fires at a named object, and Ahead finds a cell in front of the cart. What it lacks is a case for the two window achievements, bAch5 (Creep Show) and bAch8 (Thief). They share a shape: a trigger event, then a fixed distance window in which nothing may be missed. So I'll write one theory with the name and the window size, 50 or 100, as inline data. Two separate facts would duplicate most of the body.

For Creep Show, the trigger is a bite. I set nCurPhase to 2 and ride until GameScore.hits goes above zero. Then I make the cart invincible so it survives the window, and step one frame. For Thief, the trigger is a kill: I run 60 frames, then shoot a zombie. After that I record distanceTravelled and ride. For Creep Show I tap the farthest zombie that the harness reports as seen, because the shot starts at the muzzle and misses zombies that are close by. For Thief, Ride steers toward the next power-up cell. I keep that target until the cart passes it by half a unit, then pick a new one.

There is one edge case. Rookie (Player_Ach2) would otherwise be earned at the same moment as Creep Show and take over the achievement panel. So I mark it as already earned through PlayerPrefs. The assertions should pin three things: the flag flips exactly at start plus the window, the panel label shows the name, and the matching PlayerPrefs key is set to 1.